Showing a message with more than one extra button throws, because UIKit permits only one Cancel-style action per alert. For example, offering "North" and "South" choices fails. Any number of buttons should work, and tapping one should run that button's action.

The `Show(title, message, additionalButton)` overload loops over the key/value pairs. For each one it creates a `UIAlertAction` with `UIAlertActionStyle.Cancel` and a handler that calls `current.Value()`. The doc comment already admits the limit: UIKit throws when a second Cancel action is added, so the overload only works with at most one entry. Every entry is just a named choice with its own callback, and none of them is really a cancel, so the Default style is the right fit. Default also has no count limit. I keep the per-iteration `current` copy so each handler still captures its own pair. I also rewrite the summary so it no longer warns about the limit.

A test should show an alert with two buttons, such as "North" and "South". It should tap "South" and assert that only that callback ran. It is probably also worth checking that a date picker requested while the alert is up still shows over it and returns its value.